Platform checks across several pages compare `Device.RuntimePlatform` against the hand-typed string "iOS". This happens in the image viewer page, the profile picture, and another NewVersion layout. A typo in any one of these literals would fail silently and apply the wrong sizing on iOS. The checks should use the framework's named platform value so they stay consistent and are checked at compile time.

The image page compares `Device.RuntimePlatform` with the literal "iOS" in three places. The first sets `ImgLayout.Margin` to a top inset of 20 on iOS and 0 otherwise. The other two set `imgHeight` to half the page `Height` on iOS and 0.7 of it elsewhere. The profile picture's size check and the other NewVersion layout use the same literal: the layout picks 250 or 300 for `_imgDim` and gates the HeightRequest/WidthRequest workaround. A misspelled literal still compiles and simply evaluates false. I want one source of truth, so I'll use the `Device.iOS` constant everywhere.

This should not change behaviour, because the constant ought to hold the same "iOS" value the code compares against now. The margins, the 0.5 and 0.7 height factors and the 250/300 dimensions all stay as they are. A global search probably also needs a look for any remaining "iOS" or "Android" literals I haven't covered. A useful check is that on iOS the margin, the height factor and the image dimension still take their iOS branches, and on Android the other branches.